The handler that responds to ChangeContrast notifications is named OnChangeContract, a typo that misleads anyone reading or searching the code. Rename it so the name matches the message it handles. Behaviour must stay exactly the same; this is a readability cleanup.

The display class registers interest in ChangeContrast with a private handler called OnChangeContract. The handler stores message.Contrast in the contrast field and repaints the TonalPartials layer. Nothing in the behaviour is wrong, but "Contract" reads like a different concept. Someone searching for "Contrast" to find where contrast changes are handled will miss this method.

I'll rename the method to OnChangeContrast and update the single RegisterInterest call that passes it as a delegate. The method is private, so that registration is the only reference I expect in this file. A build will confirm there are no others. Because it is a plain rename, no behavioural test is needed beyond the existing ones still compiling and passing. This fits the same cleanup as renaming the ShiftFundamental parameter from i to direction elsewhere: clearer names, no logic change.